The test names and file headers in the suite carry job codes such as "J24_" or "Jobs J24-J29". These codes tie the tests to an old work breakdown that means nothing to anyone reading or running the suite today. They clutter test runner output and make names harder to scan. The same tests also read differently from any test written without a code. I want every test name and header comment to describe only the behaviour under test, with no job numbering. Nothing else about what the tests check or how they run should change.

Right now each test class in this suite opens with a comment like "Jobs J24-J29: the level's components and the older spline cart." Each [Fact] method is named with a job prefix followed by a description, for example J24_SteamFollowsTheDirection or J29_OlderCartsKeepTheirGapsBehindTheEngine. In LevelPartsTests, some jobs cover two tests: J24, J25 and J28 each have two. So the prefix doesn't even identify a test uniquely. The part after the underscore already says what is being checked, and the prefix adds only a reference to a numbering scheme that the code no longer uses.

I'm going to remove the prefix and the "Jobs Jxx-Jyy:" part of the header instead of replacing them with something else. I could keep the grouping some other way, such as xUnit traits or a category attribute carrying the job code. That would keep the noise, just in a different form, and nothing needs to filter by job. The comment that remains, "The level's components and the older spline cart.", describes the file well enough. I'll capitalise its first word, since it now starts the sentence.

The main risk is a name collision once the prefixes are gone. Two methods that differed only by their job code would end up with the same name. In this file, the paired tests already have different descriptive parts. SteamFollowsTheDirection and FireboxOpensFromTheCabAndEarnsFireManThenFireMaster are distinct, and so are the J25 and J28 pairs. The other suites touched at the same time look the same, for example the J32 and J33 pairs in the passengers-and-shunting file. I also need to check whether anything refers to these names as strings: test filters in build scripts, CI configuration, or documentation that runs a single test by its fully qualified name. I'll search the project for "J2", "J3" and similar patterns before finishing.

The rename covers every test file that uses the scheme, not only this one. That includes the driving tests, which begin with J13_LevelStartAppliesTheSavedChoices, as well as the passenger and shunting, custom environment and achievements suites, plus any earlier job range. To verify, I'll run the whole suite before and after. The number of discovered tests must stay the same, every test must still pass, and no discovered name should still start with a J-number prefix. The test bodies stay as they are, so their behaviour is unchanged.